Our Story view models subscribe to the service provider's property changes and never unsubscribe. Once a page is popped, its view model keeps reacting to photo-loading updates and cannot be released. Subscriptions should end when the page leaves the navigation stack.

This view model subscribes OnServiceProviderPropertyChanged to ServiceProvider.PropertyChanged in its constructor, and the comment says the subscription lasts for the view model's lifetime. The handler replaces Photos with a fresh ObservableCollection whenever the loaded photos change. Because the provider probably outlives the page, the event keeps the view model alive. A popped page then keeps rebuilding a grid that nobody sees. The sibling view model that fills AllPhotos has the same leak. Unsubscribing in the Destroy override is the natural fix, since other view models already remove their aggregator subscriptions there.

Destroy only helps if something calls it. So the navigation page needs to call Destroy on the popped page's BindingContext when it is a ViewModelBase. A test should pop the page, raise PropertyChanged on the provider, and check that Photos is not replaced. It should also check that base.Destroy still runs.